Several local names in the ribbon-panel setup say the wrong thing. A variable named `addRetryMethod` has nothing to do with retrying, and variables suffixed "Prop" actually hold collection values, not property metadata. Rename them so the code reads truthfully, with no change in behaviour.

In the ribbon setup code, I get the new panel's "Items" through GetProp and store it in `itemsProp`. I then look up its "Add" method as `addRetryMethod` and invoke it with `rb`. The tab's "Panels" is fetched into `panelsProp` the same way. GetProp returns the value of the property, a collection object, and not a PropertyInfo. So the "Prop" suffix suggests reflection metadata that isn't there, and "Retry" names logic that doesn't exist. I'm renaming them to `panelItems`, `addMethod` and `panels`. `addPanelMethod` already fits, so it stays.

This is a rename only. The null checks, the reflective `GetMethod("Add")` calls and the invoke arguments all stay as they are. The same naming cleanup is going on elsewhere: `lblFolder` becomes `lblHelpSteps`, `vpName` becomes `layoutName`, and `PathFile` becomes `LanguageFilePath`. The check for this change is a build, plus confirming that the Multisheet Builder panel and its button still appear on the tab.